The TTS, Eval and EmbdEval host programs each repeat the same startup code: register the IPC server channel, publish the service, print a start message, connect to the client process, wait, then tear down. The copies can drift apart. I want one shared run sequence that every host uses, so they all start and stop the same way.

Today the TTS host's Main reads RemotingConstant.TTS and builds a RegisterChannel, setting IpcPort and registering a server IPC channel. It marshals a new TTSServiceImpl under svr.ServerName, prints a start line, and calls Connect with the client pid, which comes from args[0] with quotes trimmed, or 0 when there are no args. It then blocks on WaitForExit and finally disposes the channel. The Eval and EmbdEval hosts do nearly the same thing, so the copies are already starting to differ: Eval disposes the service, and EmbdEval picks its service from config.

I'll move this sequence into a Serve(ServerVariable, string[]) method on HostService, the base type that EmbdEval's service is typed as. Each Main then becomes one call. Putting it in the base class is better than a static helper because Marshal, Connect and WaitForExit all act on the instance anyway. Serve will wrap the channel in a using block, so the channel is disposed even when Connect or WaitForExit throws. For now the old code only disposes it on the normal path.

The start message will use GetType().Name, so the TTS text changes from "TTS service started" to "TTSServiceImpl started". TTS never disposed its service before, and I'm keeping that as it is. A test should check that a quoted pid argument still parses, that an empty args array gives 0, and that the channel is released after WaitForExit returns.